Today there is no way to look up a single email address and see where it came from. Users want one place to enter an address and see every collected message and source it was found in, plus every group that holds it. Without that, tracing or cleaning up an address is guesswork.

The EmailAddress database class only writes: for each address in a message it inserts a row into EMAILADDRESS with ADDRESS, MESSAGEID and FIELD, then adds the message's SourcePath to the cache. Nothing reads those rows back by address. The detail form I'm filling in needs a messages table for its grid, so I want a method that returns a DataTable. It should join EMAILADDRESS to MESSAGE on MESSAGEID and filter by the address as a parameter rather than by concatenating strings. I'll return SOURCEPATH, SUBJECT, FIELD and TIMECREATED, ordered by MESSAGE.ID so the order is stable.

I'm using ConnectionBase.Instance.GetTable, the same helper the group query uses, and that means adding System.Data. The form lower-cases and trims the address before searching. Addresses are probably stored lower-case, but I should check. A test should collect a message, then search for one of its addresses and assert that the source, field and count of rows are right. It should also assert that an unknown address gives zero rows.